The utility code in this library is hard to read. Many methods copy a value into a temporary only to return it on the next line. Some cast pointers and nulls to the type they already have. Some end void methods with a bare return. One declares a local alias so that GUID can be spelled _GUID. None of this changes behaviour, but it hides the real logic of the GUID comparison, DIB-to-bitmap copying and XML helpers. I want these methods tidied so they read plainly, with every result, signature and behaviour left exactly as it is today.

The Utilities methods are correct but padded. GetBioDSsignature assigns its string to a local named lequel and returns it. GUID_Equals builds a long chain of field comparisons into a bool result and then returns that. The three-argument GetPinDir, the Rectangle parser and ReadElementIntTab all do the same. The first DIB conversion routine declares a Bitmap result only to copy dstBitmap into it at the end. Dispose ends with a return that does nothing. I want each of these to return its expression directly.

The casts are the other kind of noise. Pointers that are already byte* are cast to byte* again: rgbQuadrPtr going into pixelPtr, pixelPtr + 40 into pRgbQuadrData, and the stepping of dstPixelData up and down by the stride. Null is cast to string in the WriteElement string overload, and to IXmlNamespaceResolver in the ReadElementContentAs call. Dropping all of these leaves the arithmetic and comparisons unchanged. A byte* plus an int is still a byte*, and comparing a string to an untyped null still uses the string equality operator. For ReadElementContentAs, the only two-argument overload takes a Type and an IXmlNamespaceResolver, so a plain null is not ambiguous.

The one change I need to look at more closely is WriteValue((object)value). Removing the cast lets the compiler pick a more specific XmlWriter.WriteValue overload if value is not already object-typed. For the usual primitive types I expect the text written to be the same, but I still need to check the declared type of that parameter before calling this a no-op. If there is a real risk that the written text changes, the cast stays. The _GUID alias also needs care. It points to DraleTix.GUID, and once it is gone, GUID in the signature of GUID_Equals must still resolve to that same struct through whatever namespace import or enclosing scope is in place. If it resolved to System.Guid the pointer signature would change meaning, so I will confirm the resolution before removing the alias.

I am not turning GUID_Equals into a 16-byte memcmp or a loop, even though the repeated comparisons invite it. The byte-by-byte chain documents the GUID layout as it stands, and rewriting it is a behavioural change that belongs in a separate decision. I am also keeping the comments about the 40-byte header assumption and the stride-based row copying, because they describe real limitations that this tidy-up does not address.

The same cleanup applies to DSFilter. Its constructors and Dispose lose their trailing returns, and the virtual default methods return their constant or field directly instead of staging it in a local. Other files probably follow the same pattern. Signatures, including the virtual ones that subclasses override, stay as they are, so callers and overriders are unaffected.

Tests should pin down that nothing moved. GUID_Equals should return true for identical GUIDs and false when any single byte differs, including the last one. The Rectangle parser should still turn "1;2;3;4" into the matching rectangle. The DIB-to-bitmap routines should produce the same pixels, including the bottom-up row order in the second routine. WriteElement should still skip a null string and write an empty element for an empty string. Finally, an int array written and then read back through ReadElementIntTab should round-trip exactly.